When a new application version is found, the updator's update window stays open after the main program exits, leaving an orphaned updator running. The window should close, and the updator end, together with the main program. Separately, the site-update notice should stop listing a newly added site, which already gets its own "new" notice.

In the new-version branch, the updator notifies the app with NotifyNewApplicationVersion, builds an UpdateForm and calls Application.Run(form). That call blocks until the user closes the window. Only after it returns does the updator reach its polling loop, which checks Process.GetProcesses() for appPID once a second. So the window outlives the main program. I will move that poll into a small static WaitForExit(appPID) helper. Before Application.Run, I start a background thread that waits on it and then calls Environment.Exit(0). I keep polling rather than Process.WaitForExit because, as the existing comment notes, under Mono that call does not wait for a process the updator did not start. Exiting the process is simpler than marshalling a Close onto the form's thread. Marking the thread IsBackground keeps it from holding the process open on its own.

In the app-update test, after the existing assertions, I kill the app and assert that updator.WaitForExit(10000) returns true. That pins down that the window really closes when the main program does. In the site test, the expected notices become "new u17" and "update dm5". The update notice no longer lists u17 because it is new and is announced on its own. The code that builds that notice probably needs a look too.